When a till logs in to the CRM, pending resend bills are flushed even if the login fails or throws. Each failed attempt uses up one of a bill's retry tries against a CRM that cannot accept it, so a bill can run out of tries before the till ever connects. Also, a stored configuration with an empty session can be cached and then treated as an existing session, which skips a real login. Pending bills should be resent only once the till really has a usable session. A failed login, such as a wrong password, should leave their retry counts untouched.

Both login routines, the plain one and the one that goes through checkHasLogin_IP, wrap their work in try/finally. The resend of pending rows sits in the finally block, guarded only by CommonUtils.CheckVersionBig("1.29") or the project code being OTHER. So it runs on every exit: an early return because a session is already known, a return after a fresh login stored the session and cached loginData, a failed login, or an exception. The Chinese comment above that block says the opposite of what happens. Resending is meant to follow a successful login, because only then can we be sure earlier transactions reached the CRM. Resending at other times risks using up retries until submission fails. Today's top comment even states that the flush runs "whether the login succeeded, failed or threw".

The fix I want is to remember whether a usable session was reached and make the resend depend on it. Each method has two success exits that both return true: the needCheck early return, and the return after updateSessionId and CacheProc.AddCache. I'll set a local loggedIn flag just before each of those returns. The finally condition then requires loggedIn as well as the existing version or project check. I could move the resend out of finally and call it at each success return, but that duplicates the block four times across two methods. The flag keeps the one block and its inner try in place. It also means an exception thrown before either return leaves loggedIn false, so nothing is resent on that path.

The early-return path depends on checkHasLogin telling the truth. A cache hit there returns true without looking at the cached sessionId. The configuration-loading code caches loginData with CacheProc.AddCache("CRMINFO", 20, …) even when the row had no SESSION_ID. Its own comment says the method is true only when a stored SESSION_ID exists, so an empty session makes the caller log in. After one such load, the next call would hit the cache, report a session, and with the new flag it would also trigger a resend against an empty session. Rather than add a sessionId check at the cache read, I'll make the loader cache only data whose sessionId is non-empty. That keeps the cache meaning "known session" everywhere, and I'll reword the cache-hit comment to say so. Successful logins still replace the cache entry with data that carries the new session. Whether any other writer puts CRMINFO entries without a session still needs a look.

Some behaviour stays as it is. The version and project-code gate is unchanged. A till that does not meet it still never resends, whatever happens with the login. The return values and msg handling of both methods don't change; only the side effect in finally does.

A test should drive this through a public call, for example GetVipCard, with one pending POS_CRMREDO row and a stub CRM user whose password is wrong. The response message should contain "用户名或密码错误", and the row's FSCS should still be "0", showing no try was spent. After the password is fixed, the same call should succeed. The redo row for that till should be gone, and the stub transaction should have STATUS "1", showing the resend happened once the login worked.